The edge-drive processing step returns the plan's replication targets as its definition, which is the wrong data. When pseudo-client creation fails, it also stores the error code as the client id. It should return the plan's edge-drive association and leave the client id unset on failure.

GetDefintion currently hands back plan.replicationTargets, or a fresh ApiMsg.PlanReplicationTargets when doNotReturnNull is true. That looks carried over from another processor. This step deals with edgedriveInfo and clientEntity, so its definition should be plan.featureInfo.edgedriveInfo. featureInfo itself may be null, so I guard it with a conditional before applying the null-coalescing fallback. The fallback becomes a new AppMsg.EdgeDriveAssociation, or null when doNotReturnNull is false. I should still check that the return type fits ProcessingInfoBase and that callers don't expect replication targets.

In the pseudo-client response handling, a nonzero response.errorCode is cast to int and written into clientEntity.clientId. That makes a failure look like a real client id. I set it to 0 instead, which matches how clientName already falls back to string.Empty. Tests should cover a null featureInfo with doNotReturnNull both true and false, a populated edgedriveInfo being returned as-is, and a failing decoded response leaving clientId at 0 and clientName empty.